The match log entries record trophies at stake but not how much gold was looted in each match. Players reviewing past attacks and defences should be able to see the gold lost or gained, so each match log entry needs to carry that amount from the server data.

MatchLogItem mirrors one entry of MATCH_LOG_DATA. Today it holds the attacker flag, WIN, LEADER_SCORE for trophies, PLAYED_ROUND_TIME, report and revenge state, and so on, but nothing for gold. So even if the server sends a looted amount, the client has nowhere to keep it. The simplest fix is a public int LOOTED_GOLD next to LEADER_SCORE. It follows the same upper-case public-field style, so it probably maps by name the way the other fields do through the LitJson deserialisation. I also update the class comment to mention the gold.

The exact JSON key the server sends still needs a check against the field name. Older entries that lack the key probably leave the value at 0, which the UI should show sensibly. Other files must still change: the match log UI has to display the value, and maybe the server payload too. A test should deserialise a sample entry with the gold value and confirm LOOTED_GOLD is filled, plus one entry without it.